Effect names in the effects list keep showing the old language after the user switches the interface language. They only update once the view is rebuilt. They should update right away, like the rest of the translated UI, so a mixed-language screen never appears.

Each IP2EffectsViewModel exposes an EffectName that is probably looked up through TranslationManager when it is read. Nothing tells bindings to read it again when the language changes, so the text stays as it was. The view model already raises OnPropertyChanged, so the simplest fix is to have its constructor subscribe to TranslationManager.Instance.LanguageChanged and raise "EffectName". The alternative is to rebuild the effect lists on a language switch, which would lose selection and cost more. One thing to watch is that the singleton now holds every effect view model through that handler. That seems acceptable if GetEffects hands out long-lived instances, but it still needs a look.

In the test class, I add a test that takes the first BLACKWHITE effect and records its PropertyChanged names. It then switches to "de-DE" and asserts that "EffectName" was raised and that the text reads "Schwarzweiß". The language is restored in finally so other tests are not affected. The existing test already restores the language in its finally.